The cell-appending methods of this row class use a throwaway name, `gg`, for the enlarged array. That makes the code harder to read and review. Give the temporary a descriptive name in both `AddCell` overloads without changing how cells are stored or ordered.

Both `AddCell` methods grow the `_Cell` array by one. The first takes a column argument and the override takes only the cell. Each allocates an array of length `_Cell.Length+1`, puts the new cell in the last slot, copies the existing cells in front with `Array.Copy`, and then replaces `_Cell`. The local holding the new array is called `gg`, which says nothing about what it holds. The fix is a pure rename to something like `NewCells`, applied in both methods so they stay consistent.

I'm deliberately leaving the logic alone. I'm not switching to a `List` or `Array.Resize`, because the comment says cells are written out in call order, and I want that behaviour kept exactly. The `ColumnPosition = Column` assignment in the first overload stays as it is. Because nothing outside each method sees the local name, nothing else in the project should need to change. Existing tests, if any, only need to keep confirming that appended cells come out in call order.